The test harness's `show` listing names each drawn sprite only by its sprite name, and prints label text without any size. Sprites with the same name exist in several atlases (2x puzzle, 4x puzzle, 2x menu, handheld 1x menu), so a test cannot tell from `show` which resolution the game actually drew. Likewise, label scaling can only be checked by reaching into components. I want `show` lines to say which atlas a sprite came from and what size a label's text is. Resolution and scaling bugs should then show up in plain output assertions, and the existing tests should be updated to match.

Today a `show` line for a sprite reads as the object name, its position, the sprite's name, its alpha and sometimes a tint, for example "lock_bolt (1.80, 5.41) lock_bolt 1.00". A text object reads as name, position, quoted text and alpha, as in "solvedLabel (2.88, 8.34) \"SOLVED\" 1.00". Neither form says anything about resolution. The sprite name "lock_bolt" is the same whichever sheet supplied it. The screen-size test therefore has to compare `textMesh.characterSize` on a `PuzzleLabel` directly and walk `SpriteRenderer`s against `MetaCam.instance.sprites` to learn what was picked.

The fix I am going with lives in the `show` formatting, not in the game. A sprite is printed with its atlas prefixed, as in "atlas_2x/lock_bolt" or "menu_2x/tint_bar". A text mesh line gains "size N" before the alpha. In the default test setup, puzzle pieces then read atlas_2x and menu pieces read menu_2x. The phone-sized case yields menu_hand_1x for the menu and no prefix at all for the scene sprites. That matches the test's expectation that at r1x the scene sprites are not the sheet's. The large tablet yields atlas_4x. Label size comes out as 40 at the phone size and 160 at the tablet size, and "SOLVED" shows size 40 in the default run.

I could instead keep adding component-level assertions like the existing `characterSize` check. But that ties tests to internal fields and does nothing for the many tests that already assert on `show` lines. Putting the information into the one listing every test reads is cheaper. It also means a wrong atlas choice breaks an ordinary string assertion. The cost is that every exact-match or prefix assertion naming a sprite or a label must change.

In this file that means the lock bolt, entangle marker, sleep overlay, both hypno wave lines and the train joint. All of them gain the atlas_2x/ prefix. The "SOLVED" label gains "size 40". Some assertions need no change. "train_hori(Clone) (2.52, 5.77)" only checks a prefix that ends at the position. The DoesNotContain checks for "_hori", "_vert" and "ILLUMINATION" are substring tests that the prefix does not disturb. The sleep check "sle11111111" stays a StartsWith on the longer string, so it only needs the prefix inserted. The puzzle, menu and screen tests need the same treatment: splash, title, chapter icons, reset, tint bar, walls, glyphs, moon pearl and the labels. The screen test can drop `characterSize` and assert on "size" and the atlas prefixes in `Line` output.

One edge I keep in mind: the intro message line stays "message (0.00, 0.00) \"Connect the cyan blocks.\" 1.00" with no size. So the size field should probably apply only to the text-mesh labels and not to that message object; I still need to confirm how the formatter tells them apart. The other edge is the unprefixed r1x scene sprite. The format has to print nothing rather than an empty "/" when a sprite has no atlas, or the screen test's ") rg" check fails.

Tests should pin down four things. Each puzzle sprite in the default run reports atlas_2x and each menu sprite reports menu_2x. The phone and tablet runs report menu_hand_1x and no scene prefix versus menu_2x and atlas_4x. Label sizes read 40 and 160 at those sizes. Solved and illumination labels read size 40. Together these make a regression in resolution selection or label scaling fail loudly in plain text.